The logging calls in GoogleAccountMonitor's error handling are cluttered. They cast the exception to Exception even though it already is one, and they pass an explicit empty argument array to messages that have no placeholders. The calls should read cleanly and match the plain style used across the Google sync code, with no change in what gets logged or when.

In both catch paths of the monitor, the ThreadAbortException handler logs through Logger.LogDebug with a `(Exception) ex` cast and `Array.Empty<object>()`. The general Exception handler logs through LogError, also with `Array.Empty<object>()`. The cast does nothing because ThreadAbortException already derives from Exception. The empty array only fills the params parameter, and the compiler supplies an empty array on its own when nothing is passed. The messages "ThreadAbortException" and "Error google account monitor execution" have no format placeholders, so dropping the argument changes nothing.

I'm removing the cast from the two LogDebug calls and the trailing array in all four calls, and leaving everything else alone. That includes the Thread.ResetAbort then break sequence and the Thread.Sleep(this.errorsleep) retry after a general error. The same redundant-cast cleanup is happening in the sync service factory, and the subscription factories drop redundant local variables. Dropping the cast should still resolve to the same LogDebug(Exception, string, params object[]) overload, but I should confirm the build compiles and that no other overload now wins. The log output is unchanged, so a test only needs to check that an exception in the loop is still logged at error level and the loop keeps running.